The page switcher maps each page (Shop, Match, Home, Team) to its menu by searching every descendant for a menu component. If a menu component also sits deeper in the hierarchy, for instance nested inside another page, the page probably gets the wrong object. Each page should map to its own menu, the direct child named after that menu's class.

Right now CollectMenus calls GetComponentsInChildren<GameMenuBase>(true), which includes inactive objects, and sorts each result into the dictionary with an is-check chain. Every later match overwrites the earlier one. So the page-to-menu mapping depends on traversal order and on what happens to be nested anywhere below. I want it to depend on the hierarchy's intended layout instead: one direct child per page, named after the menu class. I'll add a small generic helper that calls transform.FindChild with typeof(T).Name and takes GetComponent<T> from it. That drops the type-sniffing chain as well.

There are edge cases. If the child is missing, or it lacks the component, the page simply doesn't enter the dictionary, which matches the old behaviour when no menu of that type was found. FindChild only looks at direct children, so I still need to check that the page objects really sit directly under this object and carry exactly the names ShopMenu, MatchMenu, HomeMenu and TeamMenu. A test should reach Home and check that each Page resolves to the child of that name. It should also open Match, whose Setup now gets sceneTop itself when it runs before the page's first Update.